The TCP session's packet-sending call is being renamed from sendPacket to Send. Every caller across the UI and game code has to follow, or the client stops compiling. Card upgrade must keep sending the same request, with the same arguments, once the rename is in.

In the card upgrade confirm handler, I call NetMng.get.m_tcpSession.sendPacket with CommandCode.eCardUpgradeSend. The arguments are the five stuff slots' item.Grade values, which are really bag indices echoed back in the reply, and then a byte that is 1 or 0 depending on whether m_safeScroll is checked. After the call, m_btnOK is disabled until recvResult resets it. Since the session method is becoming Send, this call site has to switch names too. I could leave a forwarding sendPacket alias on the session instead, but then two spellings would live on side by side. I'd rather rename every caller the way the synthesis, inlay, attribute, role-info and reward callers are being renamed.

Only the method name changes. Argument order, the byte cast, the reliance on all five slots being filled, and the button disable all stay exactly as they are. I still need to check for any remaining sendPacket references elsewhere. A check should confirm that the packet bytes for eCardUpgradeSend are identical before and after the rename.